This heeling-moment model class no longer builds against the reworked property-change flags. Its setters still use the old flag names MetaBitmapModified, BitmapModified and Render, which the shared flag set no longer provides. The ElementModel accessor also returns an interface-typed null for a Reference-typed property. Each setter should carry the flag from the new set that fits its purpose: persisted inputs are marked as serializable, and display-only options are marked as affecting rendering. ElementModel should return an empty reference when there is no heeling force model. Behaviour must stay in line with the sibling classes already migrated.

The class has two groups of settable properties in its serialized region, and all of them go through SetValue or SetReference with a PropertyChangedFlags value. Resolution, WindPressure, LoadingCondition, RotationAngle and RotationAxisAzimuthAngle pass MetaBitmapModified. Constant passes BitmapModified. The display options ColorAboveWaterline, ColorBelowWaterline, ShowStructureModel, ShowRotationAxis and ShowWindDirection pass Render. The flag set is being consolidated across the HydroModeling code. Neighbouring classes are moving from Inputs and RequestUpdate to AffectsResults, from RequestRender and AffectsSceneRender to AffectsRender, and from AffectsWorkspaceState to Serializable. The old names this class uses are part of that cleanup, so it has to follow or it will not compile.

For the mapping, I split by purpose. The first group consists of model inputs that get persisted, so they go to Serializable. I am folding BitmapModified on Constant into Serializable as well, since in this class it plays the same role as MetaBitmapModified. The colour and visibility toggles only change what is drawn, so they go to AffectsRender. I am not adding AffectsResults to anything here. The old flags in this class did not name an update request the way RequestUpdate did elsewhere. I still want to check the flag definitions and SetValue to see whether MetaBitmapModified used to trigger anything beyond persistence, such as a redraw. If it did, a property like Resolution might need AffectsRender combined with Serializable. The similarly named Resolution in ShapeCoefficientWindHeelingMoments now uses AffectsResults | AffectsRender, so a comparison is worth doing before I settle on this.

The ElementModel accessor is the other compile problem. The property type is Reference<IElementModelConcept>, but the fallback branch of the ternary is (IElementModelConcept)null. That makes the two branches disagree in type and leans on some conversion from the interface to Reference. Returning default(Reference<IElementModelConcept>) keeps both branches the same type and says plainly that there is no model. The other option would be to build an explicit empty Reference. default is simpler, and it does not depend on whatever constructors Reference exposes. One caveat: if Reference is a struct, callers that compare ElementModel to null may behave differently from before. I should look at how ElementModel is consumed through the IWindHeelingMoments path and make sure "no model" is tested the same way elsewhere.

An alternative is to keep the old flag names as aliases in the enum. That would spare this file, but it would leave two vocabularies for the same meaning, which defeats the consolidation. I would rather have every class use the new names.

Besides this file, anything else still using MetaBitmapModified, BitmapModified or Render has to be migrated too. A search for those identifiers should come up empty before the old members are dropped. Serialization attributes and DataMember names stay as they are, so saved workspaces should load unchanged. Only the change-notification classification moves.

Tests should set each first-group property and assert that the workspace is marked as needing to be saved, while no render request is raised unless the flag definitions say one should be. Setting each display option should raise a render request. A second test should check that ElementModel returns a default Reference, and does not throw, when GetHeelingForceModel() returns null. It should also check that ElementModel passes the model's reference through when one exists. Setting a property to its current value should still produce no notification, just as it does now.